IsFinishTurning reports every device error code of the form E plus three digits as a dip-angle gauge fault, so real errors get the wrong label. E465 in particular should count as a finished turn. Callers need the actual error so they can react correctly.

Right now IsFinishTurning checks for "OK" first and sets success. Otherwise, if the reply matches E\d\d\d, it sets ER to Dip_Angle_Gauge no matter which code came back, and returns true. That flattens every instrument error into one meaning. There is already a GetExecuteResult that maps code strings to ExecuteResult values, so I'll pull the first matching code with Regex.Match and hand it to that. I won't add another hard-coded switch here. E465 gets special handling: it means the turn actually completed, so I map it to ExecuteResult.OK before the general lookup.

Edge cases: "OK" still takes priority even when a code is present. If the reply holds several codes, only the first match counts. I still need to check what GetExecuteResult returns for codes it doesn't know, because that is what callers will now see. The doc comment needs updating too. Tests should cover "OK", E465 → OK, a known code mapped through GetExecuteResult, and a reply with neither returning false.